Comments in the maintenance-cost analytic PDF builder are in Portuguese, which English-speaking maintainers can't read. One of them is also out of date: it says sorting on the screen may move the totals row. The screen's totals row should stay at the bottom when the user sorts or searches, and the comments should be in English and describe that behaviour.

GeraPdf takes viewModel.Itens and drops the screen's totals row by its type, SumarioVM, not by its position. It groups the rest by DescricaoECodigoDoBem and builds one PdfPTable per asset. Each table has a subtotal from ValorTotal ?? 0, and the subtotals add up into totalGeral. HeaderRows = 2 makes the asset name and the column titles repeat when a table runs onto the next page. The comment on the filter explains type-based exclusion by saying sorting may have moved the row. That stops being true once the grid keeps the summary last during sorting and searching. That grid work is probably in the screen's view model or view code and still needs a look there. Here I only rewrite the comments in English and restate that one.

I keep the type check instead of switching to "skip the last item" now that the row stays last. The type check still works no matter where the row sits. It also costs nothing and won't silently drop a real asset row if the ordering ever changes. I need to check how searching treats the summary row, for example whether a search can hide it, and make sure the new comment only claims what the screen really does. A test should check that the PDF never shows a group for the summary row after a sort or a search, and that the grand total equals the sum of the per-asset subtotals.